Screens create a new even/odd row-colour handler for their data grid every time they reload. Each new handler adds another listener to the grid's table-style collection, so listeners pile up and the old handler objects are kept alive. The grid should carry only one listener, however often a screen reloads, and rows should still alternate colour as before.

Right now the constructor stores the colour in the instance field corLinhaImpar, sets grid.AlternatingBackColor, and subscribes the instance method TableStyles_CollectionChanged to grid.TableStyles.CollectionChanged. Every handler built during a reload adds its own delegate, and nothing ever removes it. The grid's event then holds every handler ever made. Each added table style gets painted once per handler, and the last one to run wins. Unsubscribing an instance delegate from a fresh instance would not help, because delegate equality includes the target object. So I make the handler static and unsubscribe before subscribing. Removing and re-adding the same static delegate keeps exactly one subscription and costs nothing on the first call.

A static handler cannot read corLinhaImpar, so I drop the field. The handler takes the colour from style.DataGrid.AlternatingBackColor, which the constructor has just set. That means the latest colour passed in is the one applied. I also guard against style.DataGrid being null.

A test should create the handler several times on one grid, add a table style, and check that its AlternatingBackColor matches the grid's.